Callers of the column-reading helper for SqlDataReader cannot pass the numeric fallback as a plain fourth argument with a TypeCode, and cannot pass the type code as a number. Both call styles should work and behave the same as the existing full read.

Today return_Sdr_value has a short form that takes a TypeCode, the reader and a column and forwards to a longer form. That longer form takes the fallback value, a default string and a guid flag; its exact parameter list still needs a look. Callers that want to give just the fallback number, or that hold the type as an int, have no overload that fits. I want two thin overloads that forward to the full read. One takes a TypeCode plus an int defaultValue and passes "" as the default string. The other takes an int type, casts it to TypeCode, and keeps defaultValue = -1, default_string_ret = "" and guid = false as optional parameters.

Adding overloads is less disruptive than changing the existing signatures, which many callers probably depend on. The risk is ambiguity. A call that passes a plain TypeCode with three arguments should still go to the existing three-argument form. An int type code goes to the new int overload. A cast of an out-of-range int to TypeCode is not checked, so the behaviour for such values depends on the full read. Tests should check that both new overloads give the same result as the full read, and that a three-argument TypeCode call still compiles and picks the overload it picked before.